When the encryption certificate changes, the protected settings on disk stay encrypted with the old certificate. The agent should notice values that were not encrypted with the current certificate and re-protect the settings, so that a certificate rotation does not leave stale ciphertext behind.

Today the base class for saving protected settings can build and persist the combined JSON from the individual settings models, but it offers no way to read back what was persisted. It also offers no single entry point that takes a whole SettingsRoot. A rotation check has to inspect the persisted text itself, because the in-memory configuration probably holds decrypted values, while the persisted protected values carry the thumbprint of the certificate that encrypted them.

So I'm adding an abstract ReadPersistedAsync, which each concrete file-backed service implements and which returns null when nothing is persisted. I'm also adding a Serialize overload taking SettingsRoot. Rather than duplicate the combining logic, it wraps the root's scalar parts (Environment, Version, ConnectionStrings, AllowedHosts) in their small models and delegates to the existing Serialize. The interface gains both members, and every concrete subclass must now implement the read. A test should show that Serialize(settingsRoot) produces the same text as the multi-argument call for equivalent models. It should also show that a missing file reads as null.